The heal and spell-casting code in the game actions compares object types against bare numbers. It uses 32 as the start of the building range and 28 for the unit that healing harms. These magic numbers hide what is being checked and drift from the named type definitions. The checks should read in terms of named object types, and behaviour must stay exactly the same.

Today the cast path refuses targets whose Type is between 32 and 50 with "Cannot cast on buildings." The heal routine returns false for that same range. When target.Type equals 28, the heal routine reverses and deals damage equal to the target's current health, and later subtracts from target.Health instead of adding. The value 28 is the daemon in e_ObjectType, so I compare against (byte)e_ObjectType.e_ObjectType_Daemon and rewrite the comment to say daemon. The lower bound 32 is where the named ObjectTypes.Mud constant sits, and other code already compares against ObjectTypes.Mud. So I use that constant as the lower bound, matching the other call sites that test "Type < 32" or "Type >= 32" and are being converted the same way.

The upper bound of 50 has no obvious named constant here, so I leave it as a literal rather than invent one. A test should check three things. Types 31, 32, 50 and 51 get the same cast and heal accept or reject results as before. A daemon target still loses health equal to its current health. Healing a non-daemon is unchanged.